The brick-launching helpers in the boss launchers take their launch velocity through a parameter called `vector2`, and in some places `vector`. These names say nothing about what the value means, so anyone reading or calling `LaunchBrick`, `LaunchNormalBrick` or the golden, stone, unknown and defence variants has to trace the value to learn that it is the brick's initial speed. The parameter should be named for what it holds, using the same name everywhere, and behaviour should not change.

In this launcher, `LaunchBrick` picks a brick with `rand.Next(10) != 0`: nine times in ten it calls `LaunchNormalBrick`, otherwise `LaunchGoldenBrick`. Each call passes a `Vector2` named `vector2`, which finally reaches `cnbBrickBase.Launch` as the speed argument. The golden path always launches `Kinematic` and drops `rbType`. The sibling launchers for stone, unknown and defence bricks, and the shared `LaunchNormalBrick`, follow the same pattern. Some of them use `vector` instead of `vector2`, so the naming is inconsistent as well as vague. I am renaming the parameter to `initialSpeed` in every one of these signatures and at every forwarding call. One boss method also has a local `vector2` that is a random move target, not a speed. I give that one its own name, `randomPoint`, rather than `initialSpeed`, because it means something different.

The only thing I could break is a caller that passes this argument by name. `LaunchNormalBrick` is protected, so I still need to check subclasses and other callers for named arguments such as `vector2:`. The other helpers are private, so any uses are within their own classes. No test needs to change, since the logic is untouched. The build just has to compile, and the bricks should launch with the same velocities and body types as before.